On Mono, the absorbance-axis numbers on the spectrum charts are missing from their intended spot left of the axis, and the wavelength labels are likely misplaced too. Windows draws them correctly. Chart text should land in the same place on both platforms so that readings can be made from the chart.

The chart code draws its lines with a ScaleTransform on the Graphics. It places text by dividing coordinates by the scale, so TextRenderer.DrawText gets device-pixel positions. This works on Windows because GDI text ignores the world transform. Mono's TextRenderer applies the transform, so the text gets scaled a second time. The absorbance labels, which sit at m_frameEdge + m_marginLeft - 8 minus the string width, end up somewhere other than the strip left of the axis.

I could drop the scaling at each call site, but that would break Windows. I'd rather add one helper in Functions that saves graphics.Transform, resets it, draws the text, and restores the transform. Every chart's TextRenderer.DrawText call then goes through it, in Coordinate_System and in both forms. Other TextRenderer uses elsewhere may still need a look. The test should open Nucleic Acid, then count dark pixels in picSpectrum's image between x = 0 and FrameEdge + MarginLeft - 8. It should expect more than 50.